The scripted game driver that sends commands to scene objects has three gaps. If a handler throws, the exception escapes the command and halts the scripted run, while in Unity a failing handler is only logged and play goes on. There is no way to address one particular clone among several objects with the same name, such as the entries of a list. And the "=" command only works on input fields, so sliders and toggles cannot be set from a script. The driver should log handler failures and continue, let a script pick the n-th object of a given name, and accept values for sliders and toggles.

Right now the command handler splits the line, finds the object with FindObject, and then either calls TypeInto when the second part is "=" or calls Send with the method name and an optional argument. Neither call is guarded, so an exception from a user script, or from parsing, propagates out of the command. I want that failure logged with Debug.LogException and the next command run, which is how Unity treats a throwing button handler. So I'll wrap both the TypeInto and Send branches in one try/catch, keeping the early return after TypeInto inside it.

FindObject tries GameObject.Find first, then falls back to the first scene object with a matching name in Resources.FindObjectsOfTypeAll. Because of that fallback, cloned list items are only ever reachable as the first match. I'll accept a "name#n" suffix, 1-based. The hash only counts when it sits after position 0 and the text after it parses as an int. Otherwise the name falls through to the current lookup, so names that contain '#' for other reasons still resolve. The part before the hash can be a path. I match on the last segment's name and require the object's full hierarchy path (from a small recursive PathOf helper) to end with the given path. Skip(n - 1).FirstOrDefault returns null when n is too large. A zero or negative n probably ends up as Skip of a non-positive count, which gives the first match; that is worth noting. EndsWith on plain strings can also match a longer parent name as a suffix, so precise paths are the caller's responsibility. Ordering follows FindObjectsOfTypeAll, which I am assuming is stable enough for clones.

In TypeInto, a Slider or Toggle on the object takes priority over input fields. The slider value is parsed with float.Parse and CultureInfo.InvariantCulture, and the toggle with bool.Parse. Setting value or isOn fires onValueChanged as a user change would. Bad text throws, and the new catch then logs it. I need to check that System.Globalization is imported for CultureInfo. The comment above TypeInto needs updating too.

Tests should cover these cases: a throwing handler is logged and the following command still runs; "Item#2" picks the second clone; an out-of-range index gives the not-found path; "= 0.5" sets a slider and "= true" sets a toggle, each firing its listeners.